The async completion plumbing in the SpiraImportExport client is hard to follow. Each completed event (CustomProperty_AddDefinitionCompleted, DataMapping_AddUserMappingsCompleted, TestSet_UpdateCompleted, TestCase_MoveStepCompleted and the rest) is stored in a private delegate field with an opaque two-letter name such as dv, dw or ec. You cannot tell which event a raiser or accessor touches without tracing it back. I want each backing field to have a readable name that matches its event. Nothing else should change: every event must still subscribe, unsubscribe and fire exactly as it does now.

Right now every OnXxxCompleted method, for example OnCustomProperty_AddDefinitionCompleted or OnDataMapping_RemoveArtifactMappingsCompleted, checks whether a private delegate field is non-null. If it is, the method casts the state object to ClientBase's InvokeAsyncCompletedEventArgs and invokes the field. It passes either a typed args object built from e.Results, e.Error, e.Cancelled and e.UserState, or a plain AsyncCompletedEventArgs for operations that return nothing. The fields have names like dv, dw, dx, dy, dz, ea, eb, ec and ed. Nothing in those names links a field to its event. Each raiser, and each accessor elsewhere, can only be checked by tracing the field back to its declaration.

The cause is just naming. The logic is sound. I will give each field the event's name with a lower-case first letter: customProperty_AddDefinitionCompleted, dataMapping_AddArtifactMappingsCompleted, testSet_RetrieveForOwnerCompleted and so on. That matches the convention the events themselves use, makes the pairing obvious at a glance, and cannot clash with the public event name because C# is case-sensitive. I still need to confirm that no other member already uses any of the new names.

The code suggests another option. The explicit add/remove accessors could be replaced with field-like events, which would remove the named fields altogether. I'm not doing that here. The accessors, as in the Build_RetrieveByIdCompleted one, run a CompareExchange retry loop on the field, and rewriting them would be a behavioural change mixed into a rename. The rename keeps exactly the same fields, types, accessor loops and raiser bodies. Only the identifiers change.

The rename has to be complete, or the build breaks or, worse, a raiser reads a different field from the one its accessors write. Every use has to move together for each event. That covers the field declaration, the initial snapshot read in add and remove, the ref target of Interlocked.CompareExchange in both accessors, and the null check and invocation in the OnXxxCompleted method. This applies across all the partial pieces of the client: custom property, data mapping, test set, test case and build, plus whatever other groups carry the same pattern. I also need to check that nothing reaches these fields by string, for example through reflection or serialization. A plain compile would not catch that.

Edge cases are few. Subscribing a null handler or removing one that isn't subscribed depends on Delegate.Combine and Delegate.Remove, not on the field's name, so they behave as before. The cast of state and the choice between typed args and AsyncCompletedEventArgs stay exactly as they are in each raiser. I need to keep the existing comments beside the code they describe, such as the notes about checking Error before reading results.

For tests, it is enough to pin behaviour per event. Subscribe a handler, drive the completion callback with an InvokeAsyncCompletedEventArgs, and assert the handler fires once with the same Error, Cancelled and UserState values. For the typed events, also assert the result comes through. Unsubscribing should stop delivery. With no subscriber, the completion should return quietly without throwing. A clean build across all the files confirms no stale two-letter reference is left.